The OPC binary dictionary decoder raises its UAEngineException errors with bare numeric codes: 12101, 12102, 12103 and 12104. Nothing in the code says what each number means. The rest of the data type model, including the OPC binary encoding, the standard binary intrinsic dictionary and the definition decoder, has the same problem. This makes it hard to search for where an error comes from, to avoid reusing a code by accident, and to write tests or support notes that refer to a specific failure. Each error should refer to its code by a descriptive name. The numeric values users already see must stay the same.

In this decoder, four failures build a UAEngineException with a literal integer. 12101 covers an enumerated type whose bit length is greater than 63. 12102 covers an opaque type whose length in bits is not a multiple of 8. 12103 is the generic wrapper that CreateBitStreamException puts around an inner exception. 12104 covers the bit stream ending before lengthInBits bits were read. The messages already explain each case, but the code number is the stable identity that callers and logs depend on, and right now it is a magic constant.

I plan to reference named constants from a shared UADataTypeModelErrorCodes holder, for example OpcBinaryDictionaryDecoderEnumeratedTypeLengthInBitsTooBig and OpcBinaryDictionaryDecoderPrematureEndOfEncodedStream. Each name is prefixed by the component that raises it. I'm choosing one holder for the whole data type model over per-class private constants, because a single holder lets anyone see the full code range in one place and spot collisions. The same sweep covers the other sites: the binary encoding codes 12084, 12086 and 12087, the standard dictionary codes 12141, 12142, 12143, 12145 and 12146, and the definition decoder codes 12163, 12164 and 12174. Any remaining literals in files I haven't gone through yet still need a look. The error codes file itself has to be created or extended so that each constant keeps exactly its old value. Changing a value would silently break anyone who matches on it.

This is a pure refactor. The conditions, messages, inner exceptions and return types all stay as they are. The risk is a transcription slip, such as mapping 12102 and 12103 to the wrong names. A test should assert the numeric value of each constant against the old literal. Where it's practical, a test should also trigger one or two paths, for example an opaque length that isn't divisible by 8 or a truncated stream, and check that the exception carries the expected code.